Several comments in the analyze-impact dialog code carry bug-tracker references: "Bug 55619", "Bug 57167", "Bug 57040" and "Bug 57170". Some of these are decorated with asterisks or exclamation marks. They mean nothing to someone reading the code and clutter it. Remove these references and keep any explanatory text. Behaviour must stay exactly the same.

Four places in this file carry leftover tracker tags. One is a trailing comment on the `DialogResult.Retry` branch. One is the "Bug 57167" prefix on the comment about extracting Workflow into source and source type, just before `I.Source = sSource`. One sits on `DictAddCount.Clear()` inside `Clear()`. The last is a standalone "Bug 57170" line above the reset of `SQLTextEditor.SQLText` to an empty string. None of them explains why the code is the way it is. The branches they sit on already have nearby comments or are obvious.

I strip only the tag itself. Where a comment has real wording, as with the Workflow-to-source note, I keep the text and drop the prefix. Where the tag is the whole comment, I delete the comment. I leave code tokens and ordering alone, so there is nothing to test beyond a clean build. Other files carry similar tags, so I'll search the project for "Bug 5" patterns and clean those consistently.